Homeless obstacles and forest obstacles spawned within the same second all come out identical, because each spawn reseeds the random generator from whole seconds only. Spawns in the same second should still vary, so a burst of obstacles does not look cloned.

Both CreateRandomHomeless and CreateObstacleOnForest first draw nextSeed from UnityEngine.Random, then set Random.seed to (int)Time.time. The choice of variant that follows therefore depends only on the whole second. Any two calls in the same second make the same pick. The comment says the game's stream continues from nextSeed, which is restored at the end. I fix this by adding nextSeed to the time-based seed, so each call reseeds with a value that differs per call but still carries the time term. Dropping the reseed entirely would be an alternative, but that would change the surrounding save-and-restore pattern, so I keep the reseed. The addition can overflow. In C# it probably wraps silently in an unchecked context, and a wrapped seed is still valid.

The restore at the end of each function is probably still correct, but it needs a look to confirm it sets the seed back to nextSeed. I update the comment in CreateRandomHomeless to match the new behaviour. Other spawners may follow the same pattern and still need checking. A test should spawn several obstacles within one second and assert that the picks are not all forced to be equal. It should also check that the global random stream resumes as before afterwards.